The error messages in the Facebook record loader are hard-coded English literals: "Record doesn't exist" and "Ajax Load Error". They should come from the same shared place as the project's other exception and log strings. That way they stay consistent, can be changed in one spot, and callers can match on them reliably.

Today the load path has two failure branches with inline text. When fbData comes back with an error, it stores the data in awp.Result and calls awp.ThrowEx with a new Exception("Record doesn't exist"). The ajax Error delegate calls awp.ThrowAjax with "Ajax Load Error" as its title, passing the fbid detail, the request and textStatus. Other code is being moved onto LocalExceptions for things like the send-mail error, the logged marker and the error log name. These two literals are probably the remaining duplicates in this loader. If anything compares against the text, a typo in one copy breaks it silently.

I'll reference LocalExceptions.RecordNotExists and LocalExceptions.AjaxLoadError. I need to confirm those members exist there, or add them with the current wording so behaviour doesn't change. I'm keeping the same Exception type and the same ThrowAjax arguments, and only swapping where the string comes from. A test should check that a response carrying an error still rejects with the message held in RecordNotExists and still sets awp.Result. It should also check that an ajax failure reports AjaxLoadError along with the fbid detail.